The Kongregate API class has two methods that each carry their own copy of the loop that pages through the user_info friends endpoint. The copies have already drifted apart. One logs a failure as an error with the last page it reached. The other logs only a warning that says "User Data" and builds prefixed ids inline. I want both callers to fetch friend ids through one shared routine, so fixes and logging stay the same. Their results should not change: one gets raw friend ids, the other gets ids with the prefix added. The sibling default social network API has the same duplication and needs the same cleanup.

Right now the method that builds full friend data and the method that returns the app-friends list each start at page_num 0 and num_pages 1. Each one requests user_info.json with friends=true and page_num set to page_num + 1, yields on the WWW request, and parses the JSON. When the response has success set, it appends friend_ids and reads page_num and num_pages back from the response. It stops when success is false or parsing throws. The first copy appends the raw Values<string>(). The second appends friendIds.Select(id => _prefix + id), works on JTokens directly, and logs "Error parsing User Data" as a warning. The loop logic is identical apart from those details, so this is plain copy-paste drift, not a real difference in behaviour.

I'll pull the loop into a private IEnumerator that takes userId and a List<string>, and fills that list with raw ids. Both callers run it with yield return StartCoroutine(...), so they wait until every page is fetched before going on. I could add the prefix inside the helper with a flag, or return the list through a callback. Both are clumsier than applying the prefix after the fact. The app-friends method can map the shared result with Select(id => _prefix + id).ToList() and then invoke the callback. That keeps the helper free of caller-specific policy. The error path should use the more informative form: LogError with the response text and the last successful page_num/num_pages. That also fixes the misleading "User Data" wording.

Edge cases stay as they were. A failed or unparseable page ends the loop, and the ids gathered up to that point are kept, so callers still get partial results. A missing friend_ids array adds nothing but still advances the paging. One subtle point is that the prefixed list used to be built from the JTokens. Now it is built from Values<string>(), which is probably the same string for these ids. The app-friends method now builds its list after paging instead of during it, so the callback still gets the full list exactly once. The default social network API class has the identical pair of loops, and it gets the same helper so the two implementations match.

A test should fake a multi-page response. It should check that both methods collect ids from every page in order. The app-friends result must carry the prefix and the friend-data path must not. A failure on a later page should keep earlier ids, and malformed JSON should produce the error log and stop the loop.